The notification service only creates notifications through its HTTP API. Other services publish CAP events such as "send.notification.to.user.event" and "send.notification.to.list.of.users.event", and those events should lead to saved notifications. Today nothing in this service seems to consume them, so the notifications are lost. The service should consume both events. It should save one notification for the single-user event, and one per receiver for the list event, scoped to the application id in the message. Those notifications should then show up through the existing filter endpoint like any others.

Right now the service registers its notification service, model factory, broadcaster, SignalR and controllers. It does not register CAP at all, so nothing subscribes to the two event names. The fix is to call AddCap in Program with PostgreSql storage on the existing connectionString. The subscriber side is probably a CAP subscriber class that deserializes CapBaseMessage<NotificationRequestModel> and CapBaseMessage<NotificationsRequestModel>. It reuses the same business logic the HTTP endpoints use, so that the ApplicationId from the message sets the tenant scope instead of the request header. The list event carries Recievers, a list of Guids. Each receiver needs its own notification with the shared Module. I should reuse the existing save path rather than write a second persistence route, so broadcasting and storage stay consistent.

For tests I don't want a real broker. The framework's InProcessBroker extension lets the WebApplicationFactory host publish and consume in-process, so I register it alongside the PostgreSql storage. CAP probably discovers subscribers by scanning the entry assembly. Under the xUnit host that is the test runner, so the test constructor sets the entry assembly to the Program assembly before the factory builds.

The test publishes one single-user event for _userId with module "user". It also publishes one list event for _userId and a fresh Guid with module "list". Consumption is asynchronous, so the test polls the filter endpoint up to 100 times with a 100 ms delay until at least three results appear. It then compares the owner/module pairs, sorted, against the three expected entries. This checks that both events are handled, that the list event fans out per receiver, and that everything lands under the right application. Because the filter runs under _applicationId, a wrong ApplicationId mapping would show up as missing rows.